When a dirty property's persisted value is null, comparing the entity against a new one throws a NullReferenceException instead of answering. This happens, for example, with an unset ParentUniqueIdentifier or UniqueIdentifiers. The dirty-property check should handle null on either side: two nulls count as equal, and null against a value does not. Entities with empty optional fields should then compare cleanly instead of crashing.

For each dirty property, the comparison loop switches on the property name and calls GetPersistenceValue(name).Equals(newEntity.Property). If the persisted value is null, that call dereferences null and throws. It can be null for NumberOfDocuments, ParentUniqueIdentifier, TSAEvents or UniqueIdentifiers whenever the field was never set. I plan to switch to the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). That keeps the current semantics for non-null values and removes the crash. A hand-written null check in each case would only repeat what object.Equals already does. The same pattern appears in the comparison methods of many other entity classes, so I'll apply the same edit there too for consistency.

Tests should cover persisted null against new null (equal), null against a value, and a value against null (both not equal). They should also confirm that matching non-null values still compare equal. For value types such as NumberOfDocuments, boxing means equal numbers still compare equal.